In this device client, a failed directIO call does not raise the service's error. Instead it shows up as a confusing parse failure when "data" is missing. A failed setProperty is silently ignored. Both calls should report service failures the way the other clients' calls do. A successful directIO reply that lacks "data" should return 0 instead of throwing.

Right now directIO runs the command and reads "data" and "obj" from the response without ever checking response.result. When the service reports a failure, the first visible symptom is Int32.Parse getting null, which throws ArgumentNullException and hides the real cause. setProperty is worse: it throws away the result of executeDeviceCommand, so a rejected set goes completely unnoticed. The sibling directIO implementations already check result and throw m_DeviceCommon.getException(response), so I'll follow that same pattern in both methods. It keeps the error types consistent across clients.

With the result check in place, a missing "data" only happens on a successful reply. For that case I'll parse `returnData ?? "0"` so the method returns 0, matching what the other directIO methods are being changed to do. Non-numeric data still throws FormatException, and I'll leave that alone. A test should create a device the service doesn't have, call setProperty on it, and assert that a UposException is thrown.